The duplicate-photo group header does not react when things change. When the group's count, total size, size text, selected count or its select-group flags are updated, the header keeps showing the values it had before. Each group also has no collection of its own photos that the header can show beneath it. The group header should track its values live and list the group's photos, so that users see correct counts and sizes while they review and tick duplicates for deletion.

In PhotoGroupModel, GroupPhotosCount, GroupPhotosSize, GroupPhotosSizeStr, IsSelectGroup, IsSelectGroupChild and SelectedCount are all plain auto-properties. Their setters store the value and nothing else, so no change notification goes out, and a WPF binding reads each value once and then stays stale. The class already sits on DuplicateFileDeleter.Models.Base, and its NoInlining setters look like they were meant for caller-name-based helpers. I am changing each accessor to the Get<T>() / Set(value) pair, which probably raises PropertyChanged under the caller's member name. I am choosing that over hand-written backing fields with explicit OnPropertyChanged calls because it is shorter and matches what I am doing to PhotoModel.IsChecked in the same pass. I still need to check that the base class really does resolve names that way.

The group also has no list of its members for the view to show under the header. I am adding Photos as a get-only ObservableCollection<PhotoModel> that is created at construction. That way it is never null, and adding or removing items updates the view without the reference ever being swapped. Nothing here keeps the group totals in step with Photos, so whoever fills the collection still has to set the counts. The Properties using is unused here and goes.

Tests should check that setting each property raises PropertyChanged with the correct name. They should also check that Photos is non-null on a new instance and raises CollectionChanged when a photo is added.